Two copy-paste slips affect the message view. The favourite icon's horizontal alignment is never set; the line meant for it re-sets the share icon instead. Also, the special welcome message still shows the ticker's logo rather than the dedicated welcome logo image.

In the block that builds favouriteIcon, the alignment assignment reads "shareIcon.HorizontalTextAlignment = favouriteIcon.VerticalTextAlignment". It was probably copied from the share icon setup. So favouriteIcon gets vertical centering but keeps its default horizontal alignment, while shareIcon has its horizontal alignment written again. The fix is to point the left-hand target at favouriteIcon, matching how the neighbouring properties are set on favouriteIcon. Separately, where tickerLogo.Source is set, the check on Message.MessageId != -1337 has two identical branches, both calling TickerOptions.GetLogoSource(ticker.Logo). That makes the condition pointless.

The -1337 id evidently marks the welcome message. Its else branch should load the bundled "Images/welcomelogo.png" through ImageSource.FromFile instead of the ticker's logo. That image path needs checking against the project's assets so it resolves on each platform. To verify, render a message with id -1337 and confirm the welcome logo appears, and confirm the favourite icon text is centered horizontally.